The helper class that serves the client scripts and tracks whether the application is set up gives almost every internal method the name Render, whatever the method does. The same is true of the byte-compression helper and of related classes. One overload checks initialization, another handles a script request, another compresses bytes, and the field holding the update-script path is named like a page event. Callers cannot tell these apart, and overload resolution can quietly pick the wrong one. Each member should have a name that says what it does. Runtime behaviour must not change.

Today `ArrayList` has several methods all called `Render`. `Render(HttpApplication)` only checks whether `application.Application[applicationKey]` is non-null. The parameterless `Render()` forwards to `Render(HttpContext.Current)`. That overload does the real work of the class. It returns a cached answer from `context.Items[handledKey]` if one exists. Otherwise it serves the core script or the update script, building the compressed copy and version tag under `syncRoot` on first use, and then ends the response. The update script is matched by comparing the upper-cased absolute path, or a request parameter, against a static field named `OnPreRender`. That field is a path, not an event handler. Compression goes through `StringBuilder.Render(byte[])`.

The trouble is that behaviour depends on argument type alone. `OnPagePreRender` calls `ArrayList.Render(ApplicationInstance)` to decide whether to throw "Jalsanix can not handle the page on postback". The processor calls `ArrayList.Render()` to serve scripts. Both read the same at the call site. A caller who passes a context where an application was meant gets a script handler that may end the response, not a yes/no check. I want the names to carry the meaning: `IsInitialized`, `HandleScriptRequest` (both overloads), `UpdateScriptPath` for the field, and `Compress` on the compression helper.

I am doing a pure rename and not restructuring. I could split script serving into its own class or merge the two `HandleScriptRequest` overloads, but that would mix behaviour changes into what should be a mechanical step. The bodies, the locking, the path matching and the caching stay exactly as they are. The `Render(DESCryptoServiceProvider)` overload keeps its name for now. Whether it should be renamed as well still needs a look.

The risky part is call sites that still compile after the rename. `StringBuilder` probably has other `Render` overloads. If one of them accepts `object` or an array, a missed `StringBuilder.Render(bytes)` could bind to it silently and not fail to compile. So I search for every remaining `Render(` on these types by hand rather than trusting the compiler. This includes the view-state serialization path, which compresses before Base64-encoding. The same applies to the related renames in the content, processor and hashtable classes, such as `RemoveSubstring`, `InsertSubstring`, `RenderBeginTag`, `RenderEndTag`, `OnBeforeAnalyze`, `PostProcess` and the `Get`/`Set` accessors. Each must move together with its callers.

Tests should confirm that nothing observable changed. A request whose path ends with the update-script path, or whose parameter equals it, still gets the update script. The core script is still served the same way. A second call within one request returns the cached handled flag. `IsInitialized` is false before `Initialize`, so the pre-render check still throws the same HttpException. The compressed view state and script bytes should be byte-identical to what the code produces now.